A few spots in the diet form code do more work than needed. The exception handler calls ToString on a message that is already a string, and the digit extraction copies each string into an array before filtering it. Tidy these up without changing behaviour.

In the catch block, Error.Message is already a string, so calling ToString on it adds nothing, and MessageBox.Show can take it directly. In the two loops over elements, each element that contains "eq" goes through el.ToArray() before Where(char.IsDigit). A string already implements IEnumerable<char>, so that first ToArray only builds a throwaway array. I can call Where on el itself and keep the final ToArray that feeds the String constructor.

Both loops are the same, and I'll make the same edit in each rather than pulling them into a shared helper, since this is a cleanup and not a refactor. The digit filter picks the same characters in the same order, so n, and the Convert.ToDouble on it, stay exactly as before. That includes the case where no digits are found and n is empty. A test should check that strings such as "eq5" and "eq11" still give the same numbers as they do now.